The init-value descriptor on ParameterProvideComSpec declares its own copy of the full set of "create a new value specification of kind X and set it" methods, twelve of them. Other places that hold a value-specification property probably expose the same operations. Because this copy stands alone, callers cannot treat this descriptor like any other value-specification property through one common type. Any change to the set of kinds also has to be repeated here. I want this descriptor to offer exactly the same operations through the project's shared value-specification descriptor contract. Existing callers of these methods must keep working unchanged.

Today IInitValueDescriptor, nested under ParameterProvideComSpec, extends IPropertyDescriptor<IValueSpecification> and lists twelve factory methods itself. They run from SetNewApplicationAssocMapValueSpecification through SetNewTextValueSpecification, each taking an optional configure flag and returning the concrete specification interface. To name those return types, the file pulls in the ApplicationDesign.DataTypes, SWComponentTemplate.Datatype and EntityFoundation.EntityDescriptors namespaces, alongside CommonStructure.Constants.

The problem is duplication. This block describes the generic shape of any property whose value is an IValueSpecification, and nothing in it is specific to a provide com-spec. The project already has IValueSpecificationPropertyDescriptor, which is probably reachable through the CommonStructure.Constants using that stays in the file. It is probably meant to capture exactly this contract. Keeping a private copy means this descriptor is not recognised as that shared type, and it can drift whenever a value-specification kind is added or renamed.

So I'll make IInitValueDescriptor derive from IValueSpecificationPropertyDescriptor and leave its body empty. I'm keeping the nested interface rather than deleting it and referring to the shared one directly. That keeps the name ParameterProvideComSpec.IInitValueDescriptor intact for anyone who already types against it, and it leaves room for init-value-specific members later. Once the twelve declarations are gone, the three usings that served only their return types and the base interface are no longer needed. I'll drop them and keep CommonStructure.Constants.

The main thing to check is that the shared interface really declares the same twelve methods with the same names, return types and configure default. It must also inherit from IPropertyDescriptor<IValueSpecification>, so that Get/Set-style access and any code that casts to the generic descriptor keep working. If any signature differs, for example a missing kind or a different default for configure, callers would break at compile time or silently change behaviour. That needs a look before I rely on it. The class that implements IInitValueDescriptor probably still defines all twelve methods itself. With matching signatures it satisfies the inherited members without edits, so I expect no change there. I'll still build to confirm nothing relied on the methods being declared on this exact interface, such as explicit interface implementations naming IInitValueDescriptor.

A test should obtain the init-value descriptor from a ParameterProvideComSpec and assert that it is assignable to IValueSpecificationPropertyDescriptor. Through that interface, it should call each SetNew method and check three things: that the returned object has the expected concrete specification type, that it is now the descriptor's value, and that ParameterProvideComSpec.InitValue reflects it. One case with configure set to true would pin that the flag is still passed through.